The report control that fills the store, category and brand filters and builds the detail rows reads each record's "id" through a SafeGetInt call written as an extension on the JSON item. Other screens now call the shared ApiHelper.SafeGetInt with the item passed as an argument. This control should read ids the same way, so it builds against the current helper and gets the same id handling as the rest of the client. The filter lists and detail rows should behave exactly as they do now.

Today the control reads ids four times with the extension form: once for each store from StorePermissionHelper.ParseAndFilter(storeJson, "view"), once for each category in catArr, once for each brand in brandArr, and once for the Id of each DetailRow. Every other field on those items goes through Value<string>(...) ?? "", and that stays as it is. The store-filter and edit controls that arrive alongside this call ApiHelper.SafeGetInt(s, "id") as a plain static method. I probably can't count on the extension form still resolving to that helper, or resolving at all. I need to check how SafeGetInt is declared now. Either way, one call form across the client leaves only one place to change how loose id parsing works.

The simplest fix is to keep the logic and only change the calls to ApiHelper.SafeGetInt(item, "id"). I could add an extension wrapper back, but that would leave two entry points for the same job, and the new code has already chosen the static form. I'll search the project for any other .SafeGetInt( calls written as extensions and convert them the same way, so nothing is left relying on a form that may no longer exist. I won't touch the placeholder entries (Id = 0, "全部门店", "全部分类", "全部品牌"), the SelectedIndex = 0 resets, or the Count > 2 check on stores.

A test should load each list and confirm that the ids in the combo items match the JSON. That includes ids sent as numbers and as numeric strings, if the helper accepts both. The first entry of each list should still be the Id 0 "all" item. A detail row's Id should match its record's "id". The query should still add a store, category or brand filter only when the selected Id is above 0.